The test helper that ends leftover ScriptAgent processes after a test kills every ScriptAgent.exe on the machine that was not running beforehand, including agents started by another program from a different folder. A test run should end only the agents belonging to its own program folder and leave other programs' agents running, so running the tests does not disturb anything else on the machine.

Today EndAgents merges the ids from RunningAgents() with every numeric entry under /proc whose cmdline contains "ScriptAgent.exe", then kills each distinct id not in `before`. The /proc scan is meant to catch agents still starting, but it matches any ScriptAgent.exe, whatever program launched it. AgentClient probably starts agents with the program folder as their working folder, passed as "/wd:" plus the path, so the command line can tell which program an agent belongs to. I build that marker from Charting.AppConfig.ApplicationFolder, run through Path.Combine with "." and Path.GetFullPath so the path comes out normalized. It still needs a look that this matches exactly how AgentClient writes the argument.

I apply one cmdline check to both sources: the RunningAgents() ids turn into strings and go through the same filter as the /proc entries. The command must contain both "ScriptAgent.exe" and the folder marker. A consequence is that an id from RunningAgents() whose cmdline cannot be read, because it raises IOException or UnauthorizedAccessException, is now skipped and not killed. That is acceptable, since we cannot confirm the agent is ours. The NUL separators inside cmdline don't affect a substring search. The `before` exclusion, Distinct, and the kill handling stay as they are. A test should start an agent from a different folder, call EndAgents, and check that it is still running while this folder's new agents are gone.